Settings and progress changed during play, other than coins, are lost if the game is closed or sent to the background before something else saves them. Anything the player changes should survive quitting or pausing the app. The game context should also persist across scene loads instead of being torn down.

Today GameContext sets itself as the static gameContext in Awake and configures the package, the interface and the managers. It never marks its object to survive scene loads, and it never flushes PreviewLabs.PlayerPrefs. Coins flush at once in Player's setter. Many other values, such as the settings in SetManager, only call SetBool or SetInt, so they stay in memory until some later Flush. If the app is killed while in the background, they are lost.

I'll make GameContext DontDestroyOnLoad right after it claims gameContext, so one object outlives every scene and can own the lifecycle hooks. Flushing in OnApplicationPause(true) covers mobile backgrounding, which is often the last chance before the OS kills the app. OnApplicationQuit covers a normal exit. A flush after every setter would mean many writes. The Player comment should then say that the rest is flushed on close or pause. Tests should check that a changed setting survives a pause-then-kill and a normal quit.